The test helper that runs the Outlook add-in while collecting its log lines is too narrow for the tests we now want to write. Today a test can only look at the gathered messages. It cannot reach the running add-in module or the explorer, and the helper is private to a single test class. When a log entry comes with an exception, the exception's message is lost. We want tests in other classes to be able to drive the add-in and read its log together, including exception messages. They must also be able to read the log reliably while the add-in's own threads keep writing to it.

RunWatchingLog currently adds a NLog MemoryTarget with the layout "${message}" for Info through Fatal. It calls Run and passes the job only log.Logs, and it removes the target afterwards. The job's signature gives it only the list, and the method is private. So a test that has to click a ribbon control or create an item and then check what was logged cannot use it. Any log entry that comes with an exception shows up in the log as the bare message, which hides the cause.

I'll widen the job delegate to receive the ElviliaAddinModule, the ExplorerClass and the log, since Run already hands over module and explorer. I'll make the helper internal so the other test classes can share it instead of building their own copies. I'll extend the layout with an onexception section that appends "|" and the exception's message. Lines without an exception then look the same as before, so existing Contains checks on plain messages keep working. The two existing callers, the load-time failure test and the update-failure test, just take the extra parameters and ignore them.

The log list is filled by the add-in's background threads while a test reads it. Enumerating it with LINQ or foreach can throw if a line is added in the middle. I'll add a small Lines helper that takes Count once and reads by index into an array. That gives a snapshot that doesn't trip on concurrent appends. WaitFor with log.Contains stays as it is for now, though it probably carries the same risk and deserves a look. Tests should pin down that an exception logged at Info or higher appears as the message, then "|", then the exception message. They should also check that a caller can act through module and explorer and then find the resulting line.